The chapter navigation method in the virtual magazine reader is hard to follow. Its local variable is called minDiff, but it holds the best candidate page number, not a difference. A comment has to explain that mismatch, and the inline comments talk about "diffs" and contain a typo ("targer"). I want the variable name and comments to say what the code really does, so future maintainers don't misread the logic. Behaviour must stay exactly the same.

Right now the method checks that direction is -1 or 1. It then seeds minDiff with int.MaxValue for forward or int.MinValue for backward, and scans chapterPageNumbers. Going forward, it keeps the smallest chapter page strictly greater than CurrentPageNumber. Going backward, it keeps the largest chapter page strictly less than it. If something matches, it calls LoadPage with that value. The name minDiff is misleading, because no subtraction ever happens and the value is a page number. The existing comment admits this. The branch comments describe a negative difference that doesn't exist and misspell "target".

My fix is a pure rename to targetPage, plus comments that match the comparisons: above the current page and below the last target for forward, and the reverse for backward. I'm not switching to real difference arithmetic, and I'm not rewriting the loop. Computing actual differences would add no value and could invite overflow around the sentinel values. Keeping the loop, the strict comparisons, the found flag and the "stay on the same page at the ends" behaviour exactly as they are means no caller is affected. Nothing outside the method uses this local, so nothing else needs changing. Any test should pin down the unchanged behaviour. With chapters at 10 and 20 and the current page 12, forward should load 20 and back should load 10. At the first or last chapter, no load should happen. An invalid direction should still throw.